The code that handles tapped objects and pickups uses vague local names such as `data` and `obj`, and elsewhere `num`, `vector` and a local that shadows `gameObject`. Readers can't tell what each value stands for. I want these locals to describe their role so the logic is easier to follow. Behaviour must stay exactly the same.

In the response handler of `TappableObject`, the item read from `ReadItemResponse` is held in `data`. The pooled effect object fetched for `itemExplosionPrefab` is held in `obj`. Both names say nothing, and `obj` is the same name `TapManager.SpawnParticle` uses for a different kind of pooled object. I'll call them `item` and `explosion`. That matches what they are: the `ItemData` handed to `AddItemToMule`, and the explosion whose sprite becomes `item.icon`. The `explosion` gets parented under `resourceExplosionParent`, placed at `transform.localPosition + new Vector3(0, 1)`, and given the same position through its `CharacterAnimator`.

This is a rename only. The early return, the argument order to `AddItemToMule`, the `null, false` arguments and the offset vector all stay exactly as they are. I'm not touching structure or pulling the repeated `ApplicationManager.instance.gameManager` chain into a local. That would widen the change beyond naming. The same pass covers the companion files (`Pet`, `TapManager`, the selling state, `Character`), so names are consistent across the tap and pickup code. Tests shouldn't need new cases. It's enough that the project still compiles and that tapping an object still adds the item and shows its icon explosion above the object.